When DNA Fusion sends an UnlockFloor or LockFloor command with an expiry time, the driver logs that time and then drops it. The floor cache is told only the group and landing. The override never lapses by itself, and the floor status sent back cannot report when it ends. The expiry should travel with the override into the cache. Then the override holds until that time, and status replies reflect it. The SendStatus paths that list kiosks and groups also need to work reliably against the test database, so the new driver-level tests can check what they report.

Today HandleUnlockFloor and HandleLockFloor log val.Expires. The comment even says Expires is logged but not passed to the cache. They then call FlrCache.UnlockFloor and FlrCache.LockFloor with only GroupNo() and Landing(). Whatever DNA Fusion asked for, the cache cannot know when the override should end. Expires is a nullable DateTime on the command, and null probably means "until told otherwise". So I pass val.Expires straight through and let the cache decide what null means, rather than substituting a sentinel here. The cache's UnlockFloor and LockFloor need an extra parameter for this. Whatever builds the floor status from the cache then has to fill OverrideExpires, and that code still needs a look. The order in each handler stays the same: cache first, then the kiosk default landing matrix, then SendFloorStatus. That way both outputs see the new state. I'm trimming the comment so it no longer claims the expiry is ignored.

For the status queries, the kiosk loop filters db.TKE_Kiosk with a lambda over captured values derived from kioskNo, such as groupNo, floorNo, itemId and the int flags. The group loop compares g.GroupNo to a uint groupNo. These predicates probably don't translate cleanly through the query provider, so I'm inserting AsEnumerable() so the filtering runs in memory. The tables are small, one row per kiosk or group, so loading them whole costs little. Rewriting the predicates to be translatable would be more fragile.

Tests should pin several things. SendStatus with ObjectId 0 should return a group, its kiosk, four elevator entries for two cars, and both floors in one message. Routing by a group key should also work. Unlocking or locking with an expiry should show up in the floor's Overriden and OverrideExpires. Sending a null expiry should leave the override in place.